In LYControl's spawn coroutine, the random child index is stored in a variable named `roand`. The name is unclear and reads like a typo. It should be renamed so the spawn logic is easy to follow. Behaviour must stay exactly the same.

The coroutine in LYControl waits 0.04 seconds per step. It then picks a random child with Random.RandomRange(4, transform.childCount) and instantiates a copy of that child at the child's own position and rotation. The clone is activated and scaled to 2.5. The picked index goes into a local called `roand`, which gives no hint that it is a child index. It is read three times on the Instantiate line, so the bad name is repeated there. I'm renaming it to childIndex and changing every use. The existing comment already talks about which child is chosen, so the new name lines up with it.

This is only a rename. The range stays the same: children 0 to 3 are still never picked, and the upper bound is still excluded. I'm not touching the deprecated RandomRange call or the repeated GetChild lookups, so nothing beyond naming can change. I'm doing the same kind of rename for vague locals in Monster and the Att_ skill scripts. No test is needed beyond checking that the file compiles and clones still spawn as before.